When a sprite text is set to left alignment, its characters come out in the wrong order: each slot gets the same character it gets under right alignment, so left-aligned text reads backwards. Left-aligned text should read forwards and keep its last characters when it overflows.

The setter fills charImages by index, and slot i always takes chars[chars.Length - i - 1], so slot 0 holds the last character. That suits a layout that grows from the right. The align setting is never read here, though. A left-aligned label whose slots probably run left to right therefore shows its characters reversed. I keep the loop and its hide logic as they are and only pick a different source index per slot. For LEFT, slot i takes chars[chars.Length - shown + i], where shown is the smaller of the text length and the slot count. Every other alignment keeps the current reverse mapping.

Using shown keeps the existing overflow rule, so only the last charImages.Length characters appear. When the text is shorter, the offset is zero and slots past the text stay hidden through the existing check. A character with no sprite still hides its slot. A test should check that LEFT with 5 slots and text "123" fills slots 0 to 2 with '1', '2' and '3'. With "1234567" it should show '3' through '7'. Right-aligned output should stay the same.